Comments in the catalog and sales application code refer readers to outside specification material. There are section numbers in a pricing-groups document (for example "PricingGroups.md § 8" or "§ 10.4 AC 7"), a bare note id (N-032), and requirement ids like FOO-002-AC-2. A reader of the code cannot follow these references, and they go stale whenever the document is renumbered. Please remove them from the XML docs and inline comments and keep every sentence's actual explanation intact, so each comment still reads cleanly on its own. Behaviour must not change.

The doc comments on ViewGroupPricesOperation and the records beside it (GroupPriceProduct, GroupPrice, GroupPriceSheet and the bulk-write intent) cite the pricing-groups spec by section over and over. Examples are "§ 8", "§ 14" on `m1_min_price`, "§ 10.4 AC 7" on stamping the discount once per fetch, "§ 7.4", "§ 2.1, § 5.3", "§ 2.4", "§ 15", "§ 7.3", "§ 7.1P, § 7.1M" and "§ 10.4 AC 4". One inline comment also carries "PricingGroups.md § 10.4 / N-032". FoodServiceOrderTypeRules has the same habit with "FOO-002, FOO-002-AC-2". None of these pointers are code. They cost the reader a lookup, and they go stale once the document moves.

The comments already say what matters in prose. Take the single discount read: it exists so one fetch's rows are never judged against two discounts, and that reason stands without "AC 7". Another comment says the resolver is shared with checkout so the figure cannot drift from the bill. A third says falling below cost is reportable and never a refusal. So I can delete the citation each time and keep the sentence. I will not swap them for something else, such as a link to the doc, because that only keeps the staleness problem alive.

Some removals need rewording, not just deletion. The GroupPrice summary calls HeldAtMinimum "§ 8 step 7's negative answer". With the reference gone, it should read "the resolver's negative answer", which still says what the flag represents. Another spot has a parenthetical opening with "PricingGroups.md § 2.1, § 5.3 — Set, Minimum, …". That should collapse to "(Set, Minimum, …" so the parenthetical still opens and closes properly. Where a citation was the whole last line of a summary or param, I will fold the sentence back so it ends with a period, not a dangling line. The "§ 7.3 — a reportable condition" aside becomes a plain parenthetical.

I have to be careful about what stays. Identifiers in backticks or `<c>` tags, such as `m1_min_price`, `product_m1_p_in`, GroupPricing.Resolve, GroupPricing.RoundedDown, MrpCeiling and GroupPriceStamper, are real code names and remain. The `<see cref>` elements must keep pointing at the same symbols, or doc generation will warn. No executable line changes. The Math.Max clamp on the offset, the single read of DiscountScaledPercentage and the null-coalescing of the search term all stay as they are. The EditionFeature attribute on GroupPriceSheet is untouched.

Other files in the application layer probably carry the same kind of references, as the food-service rules do. I will grep for "PricingGroups.md", bare "§" and requirement-id patterns like "FOO-" and "N-0" across the project and clean them the same way. Tests or tooling that might parse these comments for traceability still need a check before I assume nothing depends on them.

Since this touches only comments, there is no behaviour for a test to pin down. The existing suite should pass unchanged. A clean build with XML documentation warnings enabled confirms that no cref broke and no tag went malformed. A grep afterwards should find no remaining "§" in the touched files.